In multiplayer, the match phase lives in two places, `battleState` and `multiplayerPhase`. Only the master client copies one into the other, so the two can disagree, and non-master players may not move forward correctly. Every player should have one match phase that its own deal and deployment move on, the master included.

Right now `BeginVesselSelection` sets `battleState` to FirstVesselSelection on the master before dealing teams and spawn slots. `MasterClientUpdate` moves `battleState` to GameBegan once the separate `multiplayerPhase` field reads GameBegan. Only the master runs that bridge, so other players' `battleState` probably never follows their deployment. I am turning `multiplayerPhase` into a view of `battleState`, cast through `GameState`, which I reorder to match `MultiplayerBattleState`. That leaves one state. Once that is done, the master's condition asks for FirstVesselSelection and GameBegan at the same moment, so it can never be true. The extra assignment in `BeginVesselSelection` also becomes redundant, assuming each player's own code sets the state when the deal arrives.

So I reduce both master methods to their real work: `AssignTeamsAndPositions` and `UpdateMultiplayerGameplay`. I still need to confirm that the deal handler sets FirstVesselSelection on every player, the master too. I also need to check that every use of `GameState` values survives the reordering. A test should check that the master and a non-master client each reach FirstVesselSelection after the deal and GameBegan after deploying. It should also check that casts between the two enums keep their order.